Several test classes each keep their own private copy of the same small helpers. One reads the saved userstate.json from a data directory, and another turns a timer text like 1:28 into seconds. These copies should live in one shared place so that every test class reads state and timers the same way and a fix happens only once.

RunJobsTests has a private State(dir) that reads userstate.json under the data directory. It also has a Seconds(timer) that splits on ':' and returns minutes times 60 plus seconds. MenuJobsTests carries the same State, and ItemJobsTests the same Seconds. TerrainDoorJobsTests inlines that parsing inside its own Seconds, which first pulls the last "Timer" text out of the output. These classes already lean on the ExampleRun static class, and MenuJobsTests has `using static ExampleRun`. ExampleRun also already holds SaveState, which writes the same userstate.json path. So I am adding public State and Seconds to ExampleRun next to SaveState, which keeps the read and the write side by side. I am not adding a separate helper class.

Next I delete the private copies. In RunJobsTests, the existing calls to State and Seconds should then resolve to the ExampleRun versions. That needs a `using static ExampleRun` in the file, which I still need to check for, or else I qualify the calls. TerrainDoorJobsTests keeps its own Seconds(output) wrapper, because it takes the whole output rather than a timer text, and that wrapper now calls ExampleRun.Seconds. The behaviour does not change, including for odd input: a timer with no colon still throws, as before. The existing tests that compare state JSON and timers should pass unchanged.